Loading a saved configuration file onto the device reports success even when some of the writes fail. Several sections are written without their result being checked: GPRS settings before the certificate, the DI and AI trigger tables, the slave registers, and the cloud configuration. The user only sees a problem if some other write fails. The load should stop and warn the user as soon as any write fails. The menu item that started the load must always be re-enabled afterwards, whatever path exits the load. Separately, clicking the tab strip when no tab is selected should not run the close-button logic.

The configuration load handler walks through the CSV data and pushes each section to the MCU. Most writes are followed by a check of `ret != 0`, which shows the "载入失败!" warning and returns. A few are not checked. `GPRS_COF.Write()` is followed straight away by `WriteCert()`, which overwrites `ret`, so a failed GPRS write is lost. `DINTRIGGER.Write()`, `AINTRIGGER.Write()`, `SlaveReg.Write()` and `UserParaments.WriteCloudConf()` assign `ret` and then carry on. A failure in any of these is silent, and the device can end up half-configured while the user thinks the load worked.

The fix is to handle these calls the way the others already are: check `ret` right after each one, show the same warning, and return. I could collect the errors and report them once at the end. That would break with the established pattern, though, and it would keep writing to a device that has already stopped responding. Stopping at the first failure matches the other sections.

The early returns create a second problem. `senderMenu.Enabled = true` runs only in the catch block and, probably, on the normal success path, so returning from inside the try leaves the menu disabled for good. Re-enabling it in a `finally` covers every exit. The existing assignment in the catch becomes redundant but does no harm, and I'll leave it. I still need to confirm that `senderMenu` is assigned before the try block. If it can be null, or is cast from `sender` inside the try, the finally block could throw.

Unrelated but small: `tabControl1_MouseDown` computes close-button rectangles based on the selected tab. With no tab open, `SelectedIndex` is -1 and that code probably indexes out of range. Adding a `SelectedIndex >= 0` guard to the left-button check prevents this.

Tests should pin down three things. If each of the newly checked writes returns a non-zero result, the load stops at that point and the warning appears. After success, after a failure return, and after an exception, the menu is enabled again. Clicking the tab control with no tabs open does not throw.